Each regenerated terrain block reports a height range that doesn't match its own vertices: values from earlier generations carry over into mMinY and mMaxY. Separately, the front border band is twice as deep as the back band. Both should reflect only the current block, with symmetric borders.

Right now the generation routine sets up random offsets and thisBlockStartZ, then starts MeshFormer, but it never resets mMinY and mMaxY. Since these fields probably only get widened as vertices are processed, a second generation inherits the extremes from the first. The range then can't shrink, and anything that normalises heights by it would be skewed. I'll set mMinY to Mathf.Infinity and mMaxY to -Mathf.Infinity before the vertex loop, so the first vertex of this generation sets both. If no vertices are produced, the fields stay at those infinities, and anything that reads them probably needs a look for that case.

The border test computes _z_front as mStartZ + mTotalDepth - 2 * mBorderSize, while _z_back only adds one mBorderSize. So the front band is twice as deep as the back one, and the left and right edges look like they use one border width each. Subtracting a single mBorderSize matches the other edges. A test should generate twice with different heights and check the range against each set of vertices. It should also check that a point at mBorderSize from the front is treated the same as one at that distance from the back.